The account client can fetch the signed-in user's profile only with a still-valid access token. Once that token expires, the profile call fails with 401 even though the saved refresh token could get a new pair, so the app treats a routine expiry like a broken session. There is also no way to end a session on the server when the user signs out. The profile call should recover from an expired access token by itself and hand back any new tokens so they can be saved. Signing out should end the session on the server.

Today the profile call builds a request with the access token and the device identity and hands it to SendJsonAsync with Json.AlsatroMeDto. An expired token surfaces as AlsatroApiException with a 401, and every caller would need its own refresh-and-retry logic. I am adding an overload of GetMeAsync that also takes the refresh token. It catches the 401 only through an exception filter on StatusCode, calls RefreshAsync once, retries once with the new access token, and returns the profile together with the new pair as a nullable tuple. That way the caller can persist the rotated pair, and a null pair means nothing changed. I keep it to exactly one refresh and one retry. A second 401, or a failure inside the refresh itself, goes to the caller, so a dead refresh token cannot loop. Any status other than 401 passes through unchanged.

For sign-out I am adding LogoutAsync, which posts to hub/logout with the bearer token and device identity. It goes through SendCheckedAsync because there is no body to read. I also need a generic SendJsonAsync that takes a JsonTypeInfo<T>, which requires System.Text.Json.Serialization.Metadata. It deserializes the string from SendForStringAsync, and a JSON "null" body comes back as null, which the list calls turn into an empty list. The Payments using is no longer needed here, so it goes. The callers that store tokens, probably AuthSessionService, still need a look so they use the new overload and save the returned pair.

Tests should pin down the following. A 200 returns a null pair. A 401 followed by a successful refresh returns the profile and the new tokens. Two 401s in a row throw. Logout sends both the header and the device identity.